The business-layer table wrappers, such as the one for TempBankAppCurrentRejectsCp, are cluttered. Every pass-through method stores the service-layer result in a local named response, adds a blank line, and then returns that local. This holds for GetPage, GetSize, Search, Get, and both Add overloads. The pattern is repeated across many table classes and makes each method longer than its one real action. I want these methods to return the service result directly so they read as the thin forwarders they are. Behaviour, signatures and the existing explanatory comments must stay exactly as they are.

Each method in this class builds a new ServiceTables.TempBankAppCurrentRejectsCpManager, calls one method on it, and assigns the result to a typed local named response. GetPage and Search store an IEnumerable of ModelTables.TempBankAppCurrentRejectsCp. GetSize stores a long. Get and the single-object Add store a model instance. The list Add stores an int. The method then returns that local. The local is never inspected or transformed, so it adds lines without adding meaning. The same shape shows up in the sibling wrappers for TempPathwardRejectData, TempFundingStatus and TempRdlcCpOfficeTotals, so this is a sweep across generated-looking table classes rather than a single fix.

The cleanup is to return the service call expression directly. I considered going further, for example turning the methods into expression-bodied members or sharing one manager instance as a field. I'm not doing either. Sharing a manager would change lifetime semantics, and the sibling comments say plainly that a fresh manager is built per call and nothing is cached. Expression bodies would force me to drop or relocate the comments that document pass-through behaviour. Keeping the local `service` variable and the comments, and only collapsing the assign-then-return, is the smallest change that removes the noise.

Edge cases come down to making sure nothing observable shifts. The return types match the former locals exactly, so no implicit conversion is introduced. GetSize stays long with no narrowing, and the list Add still yields the service's int. Sequences from GetPage and Search are still handed back without materialization, so deferred execution behaves as before. Null filters and zero or negative page values still flow through unchecked. Whatever Get returns for a missing key is still returned unchanged. One comment in GetPage talks about the sequence being handed back as the service returned it. It sits just above the return, which keeps it accurate.

Other table wrappers in the same namespace probably need the same treatment so the layer stays consistent. I'll check each one rather than assume they all follow the pattern. This is a refactor with no behavioural intent, so existing tests should pass untouched. If I add anything, a test should pin down that each method returns exactly what the service returns: the same sequence reference, the same long count, and the same int from the list Add.